When the scene unloads while the help or pause popup is open, closing that popup calls back into the UI and time managers, which are already gone, so an error gets thrown during teardown. Closing the popup during unload should just do nothing and not fail.

PausePopupClosed runs whenever the help or pause popup closes. It asks UIManager.Instance whether "PausePopup" is still in the stack and checks TimeManager.Instance.MasterSource.IsPaused, then resumes the master time source only if the pause popup is gone and the source is paused. When the scene unloads, the popups are torn down as well and still fire this callback. By then the manager singletons have probably been destroyed, so Instance is null and the dereference throws. There is nothing to resume at that point, because the scene and its time are going away.

I could add a separate "unloading" flag, but checking each singleton for null is simpler and covers exactly this case. I'll put both null checks first in the existing condition, so short-circuiting stops before either manager is touched. During normal play the behaviour doesn't change. A test should destroy the managers, close the popup, and expect no exception and no resume. A second test should confirm that with live managers and no pause popup left in the stack, a paused master source still resumes.